When a PDF fails to convert to text partway through, for example because of a bad password or a page that will not extract, the opened reader is never closed. The source file can stay held open after the error is returned. The reader should be released on every path, success or failure.

ConvertPDFToText declares the PdfReader inside the try block and opens it either with or without the password. Any exception goes to the catch, which returns an "Error-Count not Convert PDF to Text" message string. Because the reader is scoped inside the try, the catch cannot reach it, so a failure after opening leaks the reader and probably its file handle. I still need to check whether the success path closes it somewhere in the part I'm not changing.

I'll hoist the declaration above the try, initialise it to null, and close it in a finally guarded by a null check. A null reader covers a constructor that throws. I'm using finally rather than a using block because the reader is assigned in two branches, and because the catch has to keep returning the message string, not rethrow. If the success path already calls Close, the finally calls it a second time, so I should confirm PdfReader.Close tolerates that. The sibling converters share the same pattern and should get the same fix. A test should feed a wrong password or a corrupt file, check that the message comes back, and check that the input file can be deleted afterwards.